The AutoLumo2000 driver loses results when a second frame arrives with a leading line break before its opening brace, and a single bad line makes the whole batch go unsaved. Every well-formed result from consecutive frames should be stored, and bad lines should only be logged.

Today the handler appends each incoming hex chunk to `msg`, trims it, and then splits it into lines. Lines longer than 50 characters are parsed by splitting on commas and reading fields such as `raw[2]` for the lab number. Any stray bytes ahead of the first `{` (hex "7B"), such as a CR/LF, stay in the buffer and probably throw the parsing off. There is no guard around each line, so one exception ends the loop before the batch `obRecord.Insert()` runs, and every row is lost.

I'll cut the buffer down to start at the first "7B", or empty it if there is none. Because this is an ordinal search on a hex string, it could in theory match across a byte boundary, which is worth a look later. I'll also wrap each result line's parsing and `SendACK` in a try/catch that logs through `DataLog`. Catching only around `Insert` would still throw away good rows. The test should feed the existing TSH frame, then a second chunk that starts with "\r\n" and carries an FT4 result. It should expect both the LUMO5 and LUMO6 rows, and keep the TSH acknowledgement string as it is.